The Container class has a few naming problems that make it harder to read than it should be. AddFront, AddShadow and AddFood take their image as a parameter called `body`, which is misleading because there is a separate body concept on the same class. showShadow names a single found object `childList`. The fade-out cleanup callbacks name the mask component `foodMask2`. The dynamic-asset loader also has a redundant cast to GameObject. I want these names to say what the values are, and the clutter removed, with no change in behaviour. Callers use positional arguments, so the public signatures should still work as they do today.

The Container class builds sprites from Texture2D values and manages children in m_allChildList. Several methods take the image under a parameter called `body`: AddFront, AddShadow and AddFood. Each passes it straight to CreateObject. A reader scanning the class sees `body` and assumes it means the container's body sprite. In AddFront it is really a front layer, in AddShadow a shadow, and in AddFood a food image. The one thing these have in common is that they are textures, so `texture` is the honest name.

In showShadow, the result of m_allChildList.Find is stored in `childList`. Find returns one GameObject, the first child named "shadow", or null. It does not return a list. Calling it `shadow` matches both its type and its role. The null check and the SetActive(show) call stay as they are. I leave the CheckExit(name) call at the top of the method alone. Its meaning there is unclear and deserves a separate look, but this is a rename pass and not the place to change behaviour.

In the two DOTween sequences that fade a child and then clean up, the local holding the SpriteMask2 component is called `foodMask2`. The trailing 2 seems to echo the component type name and adds nothing. `foodMask` mirrors the field m_foodMask it comes from. The logic does not change: if maskRenderer contains the child's SpriteRenderer, remove it, then destroy the child's GameObject. Both callbacks share the same structure, so I rename both the same way to keep them consistent.

In the dynamic-asset loading path, the callback receives `(GameObject)daObj`. daObj is probably already typed as a GameObject, since GetComponent<DynamicAsset>() is called on it directly and it is added to m_allChildList. I should confirm the declaration before dropping the cast. If it were an Object or a var of a wider type, removing the cast would break compilation.

There is one compatibility edge case. Renaming a parameter in C# breaks any caller that uses a named argument such as `body:`. Positional calls and optional defaults are unaffected. Before renaming, I need to search the project for named-argument uses of `body` against AddFront, AddShadow and AddFood. If there are any, I update them in the same pass. I'm probably going to find none, but it needs checking. Lambda parameter names inside the Find predicate (`obj`) do not collide with the new locals, and `texture` doesn't shadow any field I know of, though I'll verify there is no member called `texture` on Container that the body of these methods relied on.

No behaviour changes, so existing tests should pass untouched. If I want something to pin this down, a play-mode test can call AddShadow and then showShadow(false) and assert the "shadow" child is inactive. Another can call AddFront with a custom name and position and check the resulting object's name and localPosition. A third can run the fade-out path and confirm the child's SpriteRenderer leaves maskRenderer and the object is destroyed. Mainly, the project should compile cleanly.